Clicking on the globe leaves any open icon popups on screen, unlike a click anywhere else on the screen, which closes them. The player has to dismiss them some other way. A click on the Earth should count as a screen click so the popups close.

Today Earth's OnPointerClick only forwards the PointerEventData to its onPointerClick listeners, which is probably the world manager. The globe catches the pointer click itself, so the screen-click notification that the popups listen for is probably never raised when the player taps the planet. That is why popups stay open. The fix is to have Earth raise that notification too: it dispatches a ScreenClickEventArgs through EventManager.Instance, carrying the object the press raycast hit (eventData.pointerPressRaycast.gameObject), and then still calls onPointerClick as before. I need a using for Assets.Script.Manager, and the class comment should say that a globe click is also a screen click.

I dispatch before the listener runs. If the world manager opens a new popup in response to the click, it then appears after the old ones have closed rather than being closed straight away. Passing the hit object lets the popup side ignore clicks that land on the popup itself. A test should check that a globe click closes open popups and that the existing click listeners still fire.